Sound configuration loading breaks on machines whose system locale uses a comma as the decimal separator. Volume and pause values written like "0.5" in the XML are misread or throw. Loading should read these numbers the same way on every locale, so music and effects work everywhere.

The loader walks the XML with an XmlReader and reads the "volume" and "pause" attributes of each Music entry. It also reads the "volume" attribute of each effect entry. It passes these strings to float.Parse with no format provider, so they are parsed with the current thread culture. The file stores decimals with a dot. On a locale such as French or German, where the decimal separator is a comma, float.Parse either throws a FormatException or reads the dot as a group separator and returns a badly wrong value. That value then goes to AddMusic or AddSound.

The data format is fixed and culture-neutral, so I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I don't want to change the thread culture globally, because that could affect UI formatting elsewhere. The int.Parse of the effect count could get the same treatment, but plain integers aren't affected by the decimal separator. A test should load a file with "0.5" volumes while the current culture is set to fr-FR and check that the value comes through as 0.5.